Several header field definitions in the BOM field setup leave the fifth argument of the BOMField constructor empty and lean on whatever default the constructor supplies. The project is moving to updated helper signatures, and that slot probably can no longer be left blank safely, either because it is no longer optional or because its default no longer matches what these fields need. The Description, Src, Due, PO and HO fields should say outright that the value there is False. They should then build and behave as they do today, whatever default the constructor ends up with.

In the module that fills Fields, each header column is created with a long positional call to the BOMField constructor. The order is the column key, a caption, a data type and a default value, then an empty slot, then Fields.Count and the visibility option. The empty slot is the fifth argument. For Description, Source, DateDue, PO and LineType it is skipped with a bare comma, so the compiler uses the constructor's declared default. Other calls in the module also skip later optional arguments, such as the format type or width slots after the DatabaseField. Those sit at different positions and are not what I'm dealing with here.

The trouble with an omitted argument is that it hides intent. Whoever reads "GetType(String), "", , Fields.Count" has to open the BOMField constructor to find out what that field does. Worse, if the constructor's declaration changes, every such call silently picks up the new behaviour or stops compiling. Other parts of the project are getting signature adjustments at the same time: File2String loses its second argument, the LogDataType member names change, and BOMUpdateEventArgs makes ProgressVisible optional. So I want these field definitions pinned down rather than left to the default. I'm taking False to be the value these fields rely on today. I should confirm that against the current constructor declaration before committing, because writing False only keeps behaviour if the current default really is False.

I could change the constructor instead, keeping the parameter optional with a False default and leaving the call sites alone. That would keep the calls terse, but it ties these five fields to a default they never asked for. The next person to touch the constructor would have to remember them. A named argument would also work in VB and would read well. However, the calls around them are all positional and very long, and mixing the two styles in one argument list makes things harder to scan. Writing False in place keeps the style consistent and puts the meaning at the call site.

The calls themselves barely change. Only the fifth argument gains a value. The caption, type, default value, visibility option, the three Boolean flags after it, the DatabaseField with its DatabaseSelectPair lists, and the trailing width or format arguments all stay as they are. DateDue keeps New DateTime as its default value and Nothing for its database field. LineType keeps "H" and its width of 1. I need to check every Fields.Add in the module, not just these five, for the same empty fifth slot. Any call that already passes True or False there is unaffected. Any other that still skips it needs the same treatment, or it will break the build or drift in behaviour once the constructor changes.

One edge case is the Try/Catch around the whole block. It swallows any exception with only a comment. If a constructor call throws at runtime, for example because an argument no longer lines up with the parameter type, Fields would be left half-populated without any sign of it. Passing the value explicitly lowers that risk, but it does not remove the silent catch. I'm leaving that alone for now.

For testing, a check after the module initialises should confirm that Fields holds entries for Description, Source, DateDue, PO and LineType. Each entry's fifth-slot property should read False. Each should keep its caption, visibility option and default value: "Src" for Source, Neither for DateDue, WO for PO, "H" for LineType. The entry count should also match what it was before, so a swallowed exception partway through the block would show up rather than pass unnoticed.